Missile and multi-target props sometimes behave oddly. When they pick a random box from the max-HP box list, the last box in that list is never chosen. If that box is the only suitable target, the missile can fail to find it. Items that are reused from the pool can also show a box-shake animation fighting an older one that is still running. And when several flash targets die together, one of them can stay in the target list. Every listed box should be a possible target, a reset item should run a single shake, and all dead flash targets should be dropped.

Four places pick a target with `InitBall.boxMaxHp_List[UnityEngine.Random.Range(0, Count - 1)]`. Unity's integer `Random.Range` excludes its upper bound, so this only returns indices 0 to Count-2 and the final element can never be drawn.

In the two single-target branches, the pick sits in a retry that breaks only on a box that is not `miss` and has `itemType == ItemType.box`. If the last element is the only such box, that retry probably never succeeds. In the two multi-target branches, which pick `num2` or `num4` times and skip duplicates, the last box is simply never hit. The fix is to pass `Count` as the upper bound so every index can come up. The empty-list guard before the first pick stays as it is. I will not rewrite the retry into a filtered pick here. The off-by-one is the real defect, and the retry's behaviour is otherwise unchanged.

`BoxShake` assigns a new `DOTween.Sequence()` to `sequeue` without doing anything with the previous one. When a pooled item is reset while a shake is still playing, two sequences drive `hp_Text`'s scale and `txtMat`'s fade at once. `OnCompleteTxtHp` can then fire from the stale one. Killing the old sequence first, with a null-conditional because the first call has none, keeps exactly one shake alive. I prefer this over checking `IsActive` and reusing the old sequence, because the new shake should restart cleanly.

In the flash loop, `flashObj.Remove(flashObj[k])` shifts the next element into slot `k`, and the loop then advances past it. If two adjacent targets reach `HP <= 0` together, the second one survives. Stepping `k` back after a removal is the smallest fix that keeps the forward loop and the surrounding logic intact. Iterating backwards would also work but means restructuring the loop for no extra gain.

Because `boxMaxHp_List` and its sibling lists are static, they also need clearing when a new board starts. That is handled in `InitBall.Awake`, so stale entries from a previous scene do not feed these picks. A test should set up a board where the only eligible max-HP box is the last list entry and check that a missile reaches it. Another should have two adjacent flash targets die in the same step and assert that both leave `flashObj`. A third should trigger `BoxShake` twice on one item and check that only one completion callback fires.